The batch script from "Delete Selected Registry" writes the msiexec uninstall line with a stray " /f " flag after the product code. That flag belongs to REG DELETE, not to an msiexec uninstall, so the uninstall step may not run as intended. The line should be just the uninstall command and product code.

When the uninstall checkbox is checked, the script writer builds "msiexec /x  {" plus the key plus "} /f " and writes it as one line. The REG DELETE lines that follow really do need /f to skip the prompt, so the flag was probably copied from them. For msiexec, /f is the repair switch, so putting it after /x makes a conflicting or invalid command line. The trailing space adds nothing either. I'll end the string at the closing brace and leave the double space after /x and the REG DELETE lines as they are.

The test needs more than a substring check. "msiexec /x  {guid}" is also a prefix of the old line, so Contains would still pass if " /f" came back. I'll split the script on '\n', trim the trailing '\r' from each line, and assert that the collection holds that exact line. This depends on System.Linq being available in the test file, which still needs a look.